CountryRegionManager has small readability clutter. The return type of GetRegionCultureMasterData is written with its full namespace, ZENVELIX.Common.RegionCultures, unlike the other signatures in the class. Three methods also declare a throwaway integer only so int.TryParse has somewhere to write, even though the value is never read. I want this tidied so the class reads consistently and those dead locals are gone. Behaviour must not change.

In three places the code declares `var intV = 0;` and passes it as the out argument to `int.TryParse`, then only looks at the boolean result. This happens in the two culture loops, the regions one and the currency one, and in `GetCountryInfo`, which throws an `ArgumentException` on numeric names. The variable is never read again, so a discard (`out _`) says exactly what is meant and drops a line each time. The checks stay the same: the loops still skip regions whose `Name` parses as an integer, and `GetCountryInfo` still throws when `name` parses. Separately, `GetRegionCultureMasterData` names its return type as `ZENVELIX.Common.RegionCultures.RegionCultureMasterEntity`. I want the short name `RegionCultureMasterEntity` there.

The catch is the using directive. Dropping the qualifier only compiles if `ZENVELIX.Common.RegionCultures` is already imported, or the class sits in that namespace. I still need to confirm that at the top of the file, and check that no other `RegionCultureMasterEntity` becomes ambiguous. The interface `ICountryRegionManager` can keep whatever spelling it has, because the type resolves to the same thing. No new tests are needed. Existing tests for numeric region names and the `GetCountryInfo` exception should pass unchanged, and a successful compile confirms the namespace resolution.